The help forms opened from this screen (the file-list help and the FAQ help) are shown modally but never released after they close, so each use leaves window handles and resources behind. Opening help repeatedly should not accumulate undisposed forms.

Right now two places build a help window and show it with ShowDialog. One is frmHelpShow, built from this.Name.Substring(5, 2) and the dtFnames table. The other is TalviRel.frmHelpShow, built with getAllFAQInfo() and "6501216". After the dialog returns, the local reference just goes out of scope. A form shown with ShowDialog is not disposed when the user closes it; it only hides, so its handle and controls wait for the finalizer. That is why repeated help use leaks.

The simplest fix is to call Dispose right after ShowDialog returns, in both spots. A using block would be the more idiomatic choice and would also cover an exception thrown during ShowDialog. I'm keeping to an explicit Dispose call after ShowDialog so the surrounding code stays as it is. Nothing reads the forms after they close, so disposing them early changes no behaviour. Other ShowDialog calls in the project probably deserve the same check. A test would open and close each help window many times and confirm the handle count does not grow.